The visit screen needs to list a contractor's orders and trade or marketing actions together, with each row showing customer, date and sending status. Today only documents expose a customer and a sending status. All sent actions should expose them in one shared form.

Right now BaseDocumentModel holds ContractorId, Customer, DocumentStatus and SendingErrorMsg, while BaseActionModel, which it inherits from, is empty. Order and Invoice each add their own IsSending and SendingErrorType, and Order defines CustomerId itself. A list typed on BaseActionModel, such as the visit's ActionArchive or the new archive adapter, therefore cannot read the customer or the sending state of a trade action. I'm moving the contractor, customer and sending members up into BaseActionModel. I'm also adding CustomerId, BuyerCode, the GPS fields, Date/DateConfirm and a string Guid property there. Putting them on the shared base is better than an interface because every document already derives from it.

The catch is the new string property named Guid on BaseActionModel. It shadows the System.Guid type inside derived classes, so Guid.NewGuid() would resolve to the property and fail to compile. That is why HMGuid, Order's ActionGuid and PositionGuid, and Invoice's ActionGuid have to use System.Guid.NewGuid(). Other subclasses probably need the same fix. The members deleted from Order and Invoice must not change the names their callers use. A test should check that an Order's CustomerId still equals its ContractorId and that its sending status reads through a BaseActionModel reference.